After a grid control is disposed, the object itself can stay alive, for example while a form or parent still references it. Its screen bitmap goes on holding a GDI memory DC and DIB section. The disposed control should let go of that bitmap so those GDI resources are returned and do not build up.

The Dispose routine releases the net graphics HDC when m_hDCNet is set and disposes oGraphNet. It then calls TerminateObject(avIndex) so the shared arrays drop this instance's objects and they end with it. oBmpScreenC is never touched, so the screen bitmap stays reachable for as long as the control instance is reachable. A disposed control that is still referenced therefore keeps its memory DC and DIB section. Per the comment I am writing, the bitmap's finalizer is what gives those back, and it cannot run while the field still points at the bitmap.

The fix is to set oBmpScreenC to Nothing right after TerminateObject, matching how the shared arrays are already released, and to extend the comment to cover it. I am not adding an explicit cleanup call, because the finalizer already does that work. I still need to check that nothing after Dispose, such as a late paint or scroll handler like HScroll_HScroll, dereferences oBmpScreenC without a null check. A test should dispose a control while keeping a reference to it, force a collection, and confirm the process GDI object count falls back.